The X/Y grid editor for tcod factors has local names that mislead readers. In the code that loads a node and fills the grid, and in the code that reads the grid back into factor data, the names do not say what the values are. A variable named tcodNode holds the first X point. A string array named columnNames holds cell values. Unit names are unitName and unitName1, and the checkbox handler is still called checkBox1_CheckedChanged. Rename these so each name states its role, making the X/Y and unit-conversion logic easier to maintain. Behaviour must not change.

The load routine takes aNode, keeps it in mXmlNode, and then finds the tcod-level node. That is the node itself if its name is "tcod", otherwise its parent. It stores that node in FixedXmlNode, then passes it to CFactorData.GetName and to SetGrid. The comment already calls it "the tcod-level node", but "Fixed" explains nothing. Inside SetGrid the naming gets worse. The local called tcodNode is aXmlNode.FirstChild, which is the first X point and not the tcod. pXmlNode is that node's NextSibling, the first Y point. Both are read only for their "unit" and "symbol" attributes, which set the labels and headers. So the code has two different things both called tcod node, which is the main confusion I want to remove.

I'll rename FixedXmlNode to tcodNode, because that is what it holds. SetGrid's first-child local then has to become firstXNode, and pXmlNode becomes firstYNode. I also fix the comment on the FirstChild line so it says it is the first X point carrying the point name. I thought about giving SetGrid's parameter a new name as well. But aXmlNode is already neutral, and the comment above the call already says SetGrid reads the X/Y children from it, so I leave it alone.

In the row loop, strs is a six-slot array seeded with placeholder strings, and columnNames is an alias of it. Every slot is overwritten per row with a formatted value, then copied into grid cells 1 to 6. These are cell values, not column names, so columnNames becomes cellValues. I keep strs and the aliasing exactly as they are, because the reused-array behaviour is what the nearby comment describes.

The unit strings are fetched with enumXYCmpt.X and enumXYCmpt.Y. They become unitNameX and unitNameY in both SetGrid and ReadGrid, so the X and Y paths read the same way in both directions. That matters because the comment warns that ReadGrid must use the same unit names SetGrid used. In ReadGrid's third switch case, pExtraMin and pExtraMax are read from cells 5 and 6 and stored as component 1, meaning Y. They become pYMin and pYMax.

The checkbox handler needs renaming in three places: the method, the EventHandler hookup in the designer initialisation, and the direct call that passes null, null. If any of the three is missed, the build breaks. I should also search the project for other references to checkBox1_CheckedChanged, for example in another partial class file, and confirm the resources still key off "chkShowXYPlot" and not the handler name.

None of this changes behaviour. The conversions still test unitNameX and unitNameY for null in SetGrid and with string.IsNullOrEmpty in ReadGrid, just as before, and every cell index stays the same. A useful test loads a tcod with a known X unit and a known Y unit, with values where the conversion is not the identity. It should check that the grid shows the converted values and that ReadGrid returns the original SI min/max for each component index case. It should also check that the label text and Xmin/Xmax headers are filled from the first X and first Y child. That would catch any accidental swap of X and Y during the renaming.